When a folder is created from the new-folder dialog during the contacts-import folder pick, it is probably added to the tree at the end instead of in sorted order. The dialogs may also be left undisposed after closing. Newly created folders should appear sorted among their siblings, and every dialog opened during the pick should be disposed once it closes.

The test drives the PickFolder flow with the DefaultContactsImport flag. Through FormPickNewFolder it creates "Imported" under Contacts, then asserts that the selected node is "Personal Folders\Contacts\Imported" and checks the returned path. It checks neither where the new node lands among Contacts' existing children nor whether the forms are cleaned up. I expect the new node is probably appended after the existing siblings, so with an existing "Team" child the order comes out wrong. The fix belongs in the dialog code: insert the new node at its sorted position rather than re-sorting the whole tree. It also needs to dispose the new-folder form and the picker form when they close. I still need to check how the forms are created and shown there.

For the test, I capture the text of each child under the "Contacts" node just before clicking btnOK. I assert it equals Imported then Team, which covers a name that sorts ahead of every existing sibling and so goes first. I also gather every form handed to the callback in a set and assert there are exactly two, then check that each one has IsDisposed true, naming the form in the failure message.